The token service no longer builds against the current libraries and audit API. Tokens are created with an `issuedAt` value, but the `JwtSecurityToken` constructor in use takes no such argument. The expired-refresh-token audit call also uses parameter names that `AddSecurityAuditRecordAsync` does not accept. As a result, access, refresh and background tokens cannot be issued, and token expiry cannot be audited.

Tokens should again be signed and carry the same claims, issued-at and expiry times as before. The expiry audit should be recorded as a security event at Info importance, not None.

The service builds a `JwtSecurityToken` in three places. Each passes claims, `issuedAt`, `expires` and `signingCredentials` as named arguments. The expiry paths differ: one takes a precomputed `expires`, one uses `lifeTime` plus `inactivityTime` minutes from now, and one uses `lifetimeInMinutes`. The convenience constructor of `JwtSecurityToken` takes issuer, audience, claims, notBefore, expires and signing credentials, but no issued-at. I want to keep the `iat` claim, so I cannot simply drop the argument.

The way through is to build the token from a `JwtHeader` made from the signing credentials and a `JwtPayload`. `JwtPayload` does accept `issuedAt` next to `notBefore` and `expires`. Issuer, audience and notBefore stay null, as they effectively are now. I keep the existing `nowTime` variable in the refresh and lifetime paths so that `iat` and `exp` come from the same instant, and the first path still uses `DateTime.UtcNow`.

The audit call in the expiry callback needs renaming to match the audit service, which probably takes `importanceLevel`, `operationObject`, `operationObjectName`, `operationObjectAddress`, `changedParametersData`, `operationResult`, `message`, `user` and `cToken`. The old `oldData` and `newData` have no direct counterpart. I pass null for the operation-object fields and send `fields` as the changed parameters. Importance becomes `ImportanceLevel.Info`, because an expiring token is worth seeing in the audit log. `SecurityLoggableAction.TokenHasExpired` has to exist in the enum, so it gets value 69 with a description. Elsewhere in the project, similar signature drift in other services needs fixing too before everything builds.

Tests should decode each issued token and check three things: it validates against the signing key, its `iat` matches the issue time, and its `exp` equals the issue time plus the configured minutes. For the refresh token, that is `lifeTime + inactivityTime`. A test should also check that claims come through unchanged. For expiry, a test should confirm that one security audit record is written with `TokenHasExpired`, Info importance, a "Success" result and the message "Token has expired". It should also check that the user's last action time is dropped and their active tokens are blocked afterwards.